When no send-control record exists yet for a document type and year, a new one is created with the current send id at zero. The object handed back, however, has a different current send id than the stored row. It should report zero, so the first send starts from the right counter.

When the lookup comes back null, the code builds a new EvvaRex_FACE_SendControl with Id set to the document type, the year, and IdDeEnvioActual set to 0, then inserts it. It then overwrites IdDeEnvioActual with whatever InsertAsync returns. That value is probably the new row's key or an affected-row count, not a send counter. Either way, the returned object no longer matches what was written. Anything that builds on IdDeEnvioActual, probably the next send id, starts from a bogus value on the first send of each year.

I'll keep the insert call but drop the assignment from its result and let the object keep the 0 it was built with, which is exactly what was stored. I won't re-read the row after inserting, since the values are already known locally. A test should cover the case where no row exists for a document type and year. It should check that the returned object has IdDeEnvioActual equal to 0 and that it matches the persisted row.